The state checklist combo passes its option list to `FiltroMultiplo` with an explicit cast that adds nothing, and the build or analyzers probably flag it as redundant. I want the casts gone so the rendering code reads cleanly and stays warning-free, with identical behaviour.

`StatoChecklistCombo` passes `Opzioni` to `FiltroMultiplo<string, string>` by casting the conditional `MostraEliminate ? StatiPratiche : StatiAgenda` to `IReadOnlyList<string>`. `AddComponentParameter` takes its value as an object, so the cast does not change what the child receives. It hands over the same list reference, just viewed through an interface. Dropping it leaves the runtime value the same and removes noise that the analyzer probably reports. I'm doing the same cleanup of an `(object?)` cast on `tabIndex` in `AnagrafichePosizioni`.

One edge case needs checking. If `StatiPratiche` and `StatiAgenda` have different concrete types, the conditional has no natural type. It then compiles only through target typing to the parameter's object type, so I'll confirm it builds. In the other file, dropping the cast could move the `AddAttribute` call to a different overload, depending on `tabIndex`'s type, so that needs a look too. A test should check that the combo gets `StatiPratiche` when `MostraEliminate` is true and `StatiAgenda` otherwise.